The group boss list shows entries in an inconsistent, sometimes shifting order. Bosses should be ordered by state, then by longer remaining time first. In the other list, the player's own bosses waiting to open should come first. The comparisons should be consistent, so the order stays stable and predictable.

Both sort lambdas in GroupBossList return only one direction. The first returns -1 when x.m_byState is lower, or when x.m_nRemainTime is higher, but 0 in every other case. So sorting (x, y) gives -1 while sorting (y, x) gives 0, and the comparer is not antisymmetric. List.Sort then produces an arbitrary order, or may even throw. The second lambda has the same defect. It returns -1 when x is created by the current player's Info.jAccountInfo.m_strNick and is in EBossState.eOpenWait, but it never returns 1 when only y matches.

I'll keep the existing ordering rules and make each comparison two-sided. In the first lambda, a higher state returns 1 and a lower remaining time returns 1, with 0 only when both keys are equal. In the second, I compute an "own open-wait" flag for x and for y and compare the flags. Equal flags give 0, and the sort is still unstable for ties, which is acceptable here. A test should check that compare(a, b) is always the negation of compare(b, a). It should also check a mixed list: sorted by state ascending then remaining time descending, and own open-wait bosses first in the second list.